Transaction dates come out in the wrong order whenever Windows runs in a language other than English. A US machine with a non-English display language still gets day-first dates, because the region check never sees the text "United States". Dates should follow the actual region, whatever the UI language.

Today each loader reads RegionInfo.CurrentRegion.DisplayName once per call. It compares that string exactly against "United States" to choose between "MM/dd/yyyy" and "dd/MM/yyyy" for TxnDate and the other date fields. DisplayName is localized to the display language, so on a US machine with a French or German UI it holds a translated name. The match then fails and dates come out day-first. Reading EnglishName instead gives a value that does not depend on the UI language, so the existing "United States" literal keeps working.

Comparing TwoLetterISORegionName against "US" would probably be sturdier. Still, switching the property keeps the comparison and the literal identical in every loader, and the invoice, check, credit memo, receipt and other loaders all share this pattern. Each of them needs the same change, and the comments that say "display name" should be corrected, including the note about a name shown in another language.

A test should set a US region with a non-English UI culture and expect 2014-03-05 to format as 03/05/2014. A non-US region should still give 05/03/2014.